The transaction test only proves rollback and commit across two inserts into the same empresa table. It should show that a single transaction covers writes to two different repositories, an empresa and one of its grouped accounts, so both roll back or commit together.

At the moment the test's save helper inserts two Empresa rows, RfcA and RfcB, through separate SqlEmpresaRepository instances sharing one connection. After rollback it checks there are no empresas; after commit it counts two. That only shows that a transaction groups statements against one table. With SqlCuentaAgrupadaRepository about to exist, taking an optional ISqlConnectionDB like the other repositories, I can make the second write a CuentaAgrupada with Rfc RfcA and ListId "1". Then the test covers two tables on the same connection.

The rollback branch should check that getEmpresas() is empty and also that getCuentas(RfcA) is empty. The commit branch should check exactly one of each with Assert.Single. RfcB is no longer inserted, so the Count() call and the System.Linq using go away. The cleanup statement before rollback deletes by @rfc only. Whether it also clears cuentasAgrupadas, or relies on a cascade, still needs a look so that repeated runs start clean.